In the open operations search, auto-select in dataset mode misbehaves. It should pick the result and close when exactly one operation is listed. Instead it fires or stays silent based on the row count of whichever table comes first in the dataset, which need not be the operations shown in the grid. Auto-select should follow what the user actually sees.

In the dataset branch, the grid's DataSource is `ds.JobOper`, and `SearchIt` fills `ds`. The auto-select test then reads `ds.Tables[0].Rows.Count == 1`. Tables[0] may be a different table from JobOper, so the condition is unrelated to the grid contents. A search returning one operation might not auto-select. A search with many operations could auto-select if the first table happens to hold a single row. That leads to `OnClickSelect` and `OnClickOk` acting on the wrong selection. The comment above the branch already admits the mismatch. The fix is to test `ds.JobOper.Rows.Count`, the same table the grid binds to. I prefer that to relying on table order, which is fragile. I will also rewrite the comment so it describes the corrected behaviour.

Near the sort-by code, the comment on `SortByColumn` mentions the list dataset's schema lacking the column. That is probably handled by the other files, so I will shorten it to state only that a missing band 0 column throws. A test should cover dataset mode with AutoSelect on. One JobOper row should trigger select and OK. Zero or several JobOper rows should not, whatever the other tables contain.